The magic damage multiplier goes negative once the stage level is 7 or higher. The code currently relies on a clamp further down to turn that into no damage. Floor the multiplier itself at zero so levels from 6 upward always mean no damage, without depending on later handling of negative values.

Today magicLevel is computed as 150 minus 25 times the level that StageEvent.GetLevel returns. Level 6 gives exactly 0, and anything higher gives a negative multiplier. The comment says a clamp further down treats that as no damage. That puts the correctness of high levels on downstream code that I would rather not depend on. A negative percentage multiplied into the base also produces a negative damage value, which is odd to carry around even for a moment.

Wrapping the expression in Math.Max(0, …) makes the multiplier itself never go below zero. Levels 0–5 behave exactly as before, level 6 still yields 0, and levels 7 and up now yield 0 as well. I'll update the comment to match. The later clamp probably becomes redundant for this path, but it still needs a look before I remove it. A test should pin the multiplier at level 0 (150), level 2 (100), level 6 (0), and a high level such as 10 (0). It should also check the worked example: a base of 840 at level 1 gives 1050.